The two places that edit detailed timing descriptors, the base-block timing editor and the CEA extension editor, each unpack and repack the 12-bit active/blank sizes, the 10- and 6-bit porch and sync fields, and the image sizes by hand. The shift and mask arithmetic is copied word for word in both forms, for both reading and writing. A mistake fixed in one copy can easily be missed in the other. I want one authoritative definition of how these values map to descriptor bytes, with both editors using it and displaying and saving exactly the same values as they do today.

Right now, when the CEA editor shows a descriptor, it pins the buffer returned by mCEAExtension_O.GetDTD for the selected index and casts it to a _DETAILEDTIMING pointer. It then rebuilds each value from a low byte plus bits taken from a shared high byte. HActive takes the top nibble of HActBlankHigh_UB shifted left by 4. HBlank takes the bottom nibble shifted by 8. The porch and sync widths pull two-bit groups out of PorchSyncHigh_UB, and the vertical porch and sync low nibbles both come from VFPorchSyncLow_UB. The save path does the reverse. The base-block editor, in ShowDetailedTiming and its save handler, has the same expressions character for character.

The real problem is that the byte layout is knowledge about the descriptor, yet it lives in the UI code twice. Nothing in either form depends on which form it is; only the text box names differ. Any fix to one packing expression has to be copied to the other by hand.

The struct already owns the raw fields, so the natural place for this logic is on _DETAILEDTIMING itself. I'll add read-only computed properties (HActive, HBlank, VActive, VBlank, HFPorch, HSyncWidth, VFPorch, VSyncWidth, HImSize, VImSize) and one SetTiming method that writes all the split bytes at once. I considered a static helper class that takes a pointer, since both call sites already work through pointers. I prefer members on the struct because they read naturally as dt->HActive. Also, calling a method through a pointer changes the pinned memory in place, with no copy. The properties must be expression-bodied and add no fields, because the struct is overlaid directly on descriptor bytes and its layout cannot change. A single setter fits better than per-property setters because the high bytes are shared: writing HActive alone would mean a read-modify-write on HActBlankHigh_UB. Both callers always have all ten values together anyway.

Behaviour must stay bit-identical. Out-of-range inputs should be masked exactly as now: the (byte) casts keep the low eight bits, and the high-bit masks drop anything above 12 bits for sizes, 10 bits for the horizontal porch and sync, and 6 bits for the vertical ones. The vertical front porch low nibble still goes into the upper half of VFPorchSyncLow_UB, and the sync width into the lower half. Pixel clock, borders and Flags_UB stay where they are in both callers, since they need no bit splitting. The save handlers still parse the text boxes the same way before calling SetTiming.

Both forms switch over together. I'll also check for other readers of the raw _UB fields elsewhere in the project, such as parsers or summary text builders, that probably repeat the same arithmetic and could use the new properties. Those can move over later without risk, since the accessors match the old formulas.

For tests, I want a round trip: call SetTiming with chosen values and check that every property returns them unchanged, including the maxima 4095, 1023 and 63 for the respective fields and values with bits in every high-nibble position. I also want a known raw descriptor byte pattern checked against expected decoded values, so that a symmetric mistake in both directions cannot pass. Finally, one test should confirm that an oversized input is truncated the same way the old inline code did, and that _DETAILEDTIMING's size is unchanged.